The data access helpers that return a SqlDataReader (ExecuteSqlReturnSqlDataReader, with and without parameters, and RunProReturnSqlDataReader) leak pooled connections. Disposing the reader does not close the connection, and a failed command leaves it open too. On a small pool, callers soon time out waiting for a connection. Closing the reader, or hitting an error, should hand the connection back to the pool.

Right now each reader helper opens a SqlConnection and calls cmd.ExecuteReader() with no behavior flag, then returns the reader. The connection is never exposed to the caller, so disposing the reader leaves it open and out of the pool. The catch blocks for SqlException rethrow without closing anything. The stored-procedure variant has no catch at all. The connection has to live until the reader is done, so a using block around it inside the helper won't work. The clean fix is CommandBehavior.CloseConnection, which ties the connection's lifetime to the reader's. On any failure before the reader exists, the helper has to close the connection itself before rethrowing. In the stored-procedure helper I'll use a bare catch-and-rethrow so the original exception type is kept. The two ExecuteSql paths keep their existing wrapping of SqlException into Exception(e.Message).

The test should force exhaustion: build a connection string with Max Pool Size=1 and a short Connect Timeout, and loop twice. Each pass runs the plain query, the parameterized query and the stored procedure inside using blocks. It also runs a stored-procedure call that fails (a DBNull title) and asserts it throws. If any path leaked, a later call would time out getting a connection. The failing call proves the error path releases the connection too.